When a ragdolled clone part is snapped back to its rest pose, its physics body is given the bone's own rotation. The segment frame is offset from the bone by a relative transform, so the restored pose reads back wrong and the bones come out twisted. The reset should produce a pose that restores exactly.

Right now, when the instance id is found in `_idx` and the index is in range, the reset puts the bone back to `_ragLp`/`_ragLr`. It then copies both `rb.t.position` and `rb.t.rotation` onto `rb.px`. The position is fine. The rotation is not, because the physics segment's frame is not the bone's frame. It is the bone's matrix with `rb.rel` undone, and DriveRagdoll probably maps the body back to the bone through that same `rel`. Copying the bone rotation straight across applies `rel` twice, so the bone drifts away from its rest rotation.

The fix is to build the segment matrix as `localToWorldMatrix * rel.inverse`. I take its rotation from columns 2 and 1 with LookRotation, which ignores any scale in the matrix. I keep setting the position from the bone and trust that `rel` carries no translation, which still needs checking. A test should show that toggling the ragdoll off returns each bone's local rotation to what it was before.